When saving print settings for a college fails because the database update throws an error, the page still shows the "saved" alert and writes the settings file. The error should instead be logged to the site's error log, with no success alert and no settings file written.

The test names its target: the save path behind btn_save on the settings page writes to New_Print_Master_Setting and a per-college settings XML, for example 13collegeprintsettings.xml, and raises lbl_alert. As things stand, when the SQL update fails, the page presumably still goes on to write the XML and show the alert. That tells the user a change was stored when it wasn't, and the file then disagrees with the database. The code behind the save still needs a look to see whether the exception is swallowed or simply ignored. What I want is to check for the failure before writing the file or alerting, send the exception message to the site's ErrorLog/sMessage.txt, and return without reporting success.

For the test I rename the settings table so the update fails for real. I choose college 13, tick cb_addr2 and save. Then I check three things: lbl_alert does not show, the log contains the table name in lowercase (the casing the test expects in the database error text), and the XML has no Address2 set to True. I delete the log first so that old entries cannot satisfy the check.